When some objects already have an open change request, the warning grid can fail if the result set already contains a "Revision Number" column alongside LCS_USER_REV_NO. Right now that failure is swallowed and reported as -1. It should show the grid cleanly, and real errors should reach the caller.

When oDsTemp contains LCS_USER_REV_NO, the code renames that column to "Revision Number". If the table already has a column with that name, the ColumnName assignment throws a duplicate-name exception. The catch block then returns -1, so the user never sees the list of objects with open change requests, and the caller can't tell a crash from an ordinary result. I'll drop the existing "Revision Number" column first, so the LCS_USER_REV_NO values win. It looks like Columns.Remove(string) throws if the column is missing, so I should confirm the query always returns it, or guard the call with Contains. I'm also changing the catch to rethrow, which means every caller that checks for -1 needs a look.

The frmHelpwithExport dialog is created and shown modally but never disposed. Wrapping it in a using block releases it after ShowDialog. A test should cover two cases. With both columns present, the grid shows a single "Revision Number" column holding the LCS_USER_REV_NO data. When an exception occurs, it propagates to the caller instead of turning into -1.